Reading a request file's error list gives the caller nothing back: the list passed in stays empty even when the file has errors. The identifier-size query also returns the error-list size instead of the identifier's size. Both should report what the file actually holds.

The error-list reader gets the XML from _branerexWrapper.ErrorListString and deserializes it into a new ErrorList. It then assigns that object to the aErrorList parameter. Since the parameter is not passed by ref, that assignment only rebinds the local name, and the caller's list never changes. The fix that fits the existing signature is to fill the caller's list with AddRange rather than changing the signature. Two points need care. AddRange will append to whatever the list already holds. If the `as ErrorList` cast yields null, AddRange throws, so that case still needs a look.

The identifier-size method calls ErrorListSize, and its comment says this is on purpose, to match GetErrorListSize. That looks like a copy slip, so it should call IdentifierSize and the comment should go. Tests should pass in an empty list and check that it comes back filled. They should also check that the identifier size is taken from the identifier, not from the error list.